The employee edit form in 基础资料 (the SelectData copy, opened from both the employee list and the picker) lets you tick the systems an employee may log in to, such as the back office and 手机WAP. Nothing checks that this round trip holds. An employee added with a back-office login should show that login again when reopened with 修改. If 手机WAP is then also ticked and the employee is saved, both logins should be read back from the server. Without this, a regression could quietly drop or duplicate a person's login rights.

Today the form's behaviour rests on a few private members: Modify loads an employee into the form, SetProjectChecked ticks a project, and GetProjectList builds the EmployeeProjectList that goes to the server with the request. On the server side, EmployeeRequest Insert and Update carry a ProjectList. The icon request, EmpImageRequest with GetIcon, returns EmpImageData, whose EmpProjectList seems to be where the saved logins come back. I want one test that walks the whole path. It inserts with a login, reopens through the real form, adds a login and updates. Then it reads back and checks that the update replaces the set rather than leaving it unchanged or adding to it.

The form members are non-public, so I call them through reflection with a small Invoke helper (BindingFlags.Instance | NonPublic). That way the form stays as it is just to be tested. I build the form with a FormNodeParam whose Action is "Modify", which matches how 修改 opens it. I name the SelectData EmployeeEditForm in full, since another copy probably exists elsewhere and this one is the copy the list and picker use. The test needs System.Reflection, and it needs System.Linq for the read-back comparison.

The test should first assert that the reopened form yields exactly two projects. That proves the MainUI login was loaded and WAP was added, with no duplicate. After the Update, it should assert that the returned project ids, ordered, equal GARTEDOR.MainUI and GARTEDOR.WAP. Ordering avoids depending on how the server returns them. The employee gets a fresh key from Sequence.NewKey, which keeps it apart from other tests' data. Global.Login and Global.User are set first because the form and the requests probably read the current user.